Creating a whitelist source with no tags (null) is currently refused with "Invalid tags.". A source without tags should be accepted, because tags are optional. The test that validates bad create input still expects null tags to fail, and it needs to stop expecting that.

The create-validation test in Security.Tests calls _sources.Create with a series of bad models. Each call must throw WhitelistSourcesException with a given message, and at the end _sources.Count() must still be 0. One of these cases sends tags: null and expects "Invalid tags.". That case encodes the rule that a missing tags value is an error, and that rule is what we no longer want. If tags are optional, a null tags model that is otherwise valid would either succeed or fail for some other reason. Either way, keeping it in this list would break the test or assert the wrong behaviour.

I take out only the null-tags case. The "default,other" case keeps its "Invalid tags." expectation, because a bad tag value should still be rejected. The closing Count() == 0 check stays as it is. I still need to look at the create validation in the source-handling code and check that it accepts null tags and stores them sensibly. A separate test should probably confirm that a valid model with null tags is created.